Under Mono, the UI test harness prints its pass/fail summary but then never exits, so test runs hang. The process should end once the summary is printed, and its exit code should still report failure whenever any test failed.

Today Main in the Harness module is a Function that returns an Integer. That return value is the exit code: 0 when failed is 0, and 1 otherwise. It runs just after the server is killed and the summary line is written. Under Mono, tests that bring up the browser control and dialogs (frmBrowser, the About box, the update prompts) probably leave foreground threads behind. Returning from Main does not end the process while those threads live, so the run hangs after the summary.

Hunting down and stopping each stray thread would be fragile, and the threads belong to Mono's controls, not to us. So I will end the process outright. Main becomes a Sub and calls Environment.Exit with the same expression, which keeps the 0/1 contract for whatever runs the harness. I'll add a comment explaining why the exit is forced. A check should confirm that the process terminates promptly and that one deliberately failing test gives exit code 1.